The main menu page knows only the user's id, so it can't show or hide menu areas by that user's permissions. A way is needed to load a user and their area flags by id, so the menu reflects what each user may open.

Today the auth manager only exposes Login, which selects Id_User, UserName and the Enable* and IsSuperUser columns filtered by user name and encrypted password. The menu page receives just idUsuario after login, so it has no user object to bind visibility to. I'll add a GetUser(int idUser) lookup and let both Login and the new method delegate to one private helper that takes the WHERE fragment and a parameters object. That way the select list and row mapping live in one place instead of being copied. The id stays a bound parameter rather than being concatenated. A missing id should return null like a failed login, so the page can fall back to an empty user. There it also turns on finances and budgets for superusers and uses that as DataContext.

The existing auth test should also cover the new path. It already creates a user with finances and budgets enabled and superuser off. I'll have it look that user up by id and check that UserName and the same flags come back, and keep the check that a wrong-case password still makes Login return null. I'm renaming the test to cover both calls.